The OLE DB data helper class gets several database operations wrong. Inserting a row whose table has the excluded column in the middle shifts values into the wrong columns. Updating a row can produce broken SQL or bind the key value to the wrong column, depending on where the key column sits. Duplicate-key and referenced-row errors never produce their friendly "1" result, so callers cannot tell a constraint conflict from any other failure. Resetting the connection from a file can leave that file open when it fails. All four operations need to behave correctly.

The connection reset reads the first line of the file at FilePath, trims it, and builds a new OleDbConnection from it. If the file is empty, ReadLine returns null and Trim throws before the reader is closed, so the handle stays open until garbage collection. I will wrap the reader in a using block so it is closed on both paths. The null case still throws into the existing catch, and that is fine, because the catch already handles it.

The error mapping has a separate problem. Insert, update and delete all compare ex.ErrorCode with 2627. On an OleDbException, ErrorCode is the HRESULT, not the server's error number, so the comparison probably never matches and every OleDbException falls through to "2". The server number is in ex.Errors[i].NativeError. I will check Errors[0].NativeError and guard it with Errors.Count > 0 so an exception with an empty collection cannot throw from inside the catch. Delete also checks the wrong number: 2627 is a duplicate key, which a DELETE does not raise. What the comment on "1" describes is a row that other data still references, which is constraint conflict 547. Insert and update keep 2627.

In insert, the loop adds a parameter for every column, but the SQL text leaves out the PCS column. OLE DB binds by position, not by the "@name" given, so every value after PCS moves one column over. I will skip the PCS column when adding parameters, except at the final index, which is always added. That should match how the SQL text handles the last column. I still need to check the text-building branch to confirm this, because the two loops must agree exactly.

Update has two linked faults. The SET clause adds a comma only when i < Length-2, and the last column adds its own leading comma. If the key GJText is the second-to-last column, the column before it gets a comma, the key is skipped, and the last column adds another, giving ",,". If the key is earlier, the text is fine. The second fault is in binding: parameters follow column order, but the SQL puts the key last in the WHERE, so positional binding misplaces values unless the key is the final column. I could keep the index-based comma rule and patch the special cases, but that is fragile. It is simpler to give every non-key SET column a trailing comma and let the last column write its assignment followed directly by WHERE. Then parameters follow the same order: the non-key columns, the last column unconditionally, and then a separate parameter for GJText taken by name. If the key is itself the last column, it appears in SET and in WHERE, and it is bound twice, which matches the text.

Elsewhere, the update helpers will bind the WHERE value as a parameter instead of appending it to the SQL, and the quoting helper will remove "drop table " case-insensitively without lowercasing the rest of the input. These changes go in alongside this one, and the update helpers follow the same idea of binding values as parameters rather than building them into the SQL text.

The tests should cover the following. An insert where PCS sits mid-table must store each value in its own column. Updates with the key first, second-to-last and last must produce valid SQL and change only the intended row. A duplicate insert or update must return "1". Deleting a row that is still referenced must return "1". An empty connection file must leave the file unlocked afterwards.